When effects are turned off (SHOW_FX false at start), using the hint booster still tries to show the magnifying-glass effect and fails. It should spend the hint as usual and show no effect, without errors, so players with effects off can still use hints.

In AddFx, an empty pool only logs a "not pooled" warning and then calls NGUITools.AddChild(m_scene, prefab) even when prefab is null. With effects off at Start, nothing is pooled and GetFxPrefab probably returns null, so an empty child is added to the scene and the FX lookup afterwards finds nothing. The hint-booster path then calls f.Init() with no null check. The forcedDuration block already checks f, but that comes too late.

I'll have AddFx return null early when the pool is empty and the prefab is null. That way no stray child is created, and callers can see that no effect was made. I'll also guard f.Init() with a null check. Checking SHOW_FX directly in the booster would also work, but the null prefab is the real condition and it covers any caller. Other callers of AddFx may also dereference the result and still need a look. The test should turn SHOW_FX off, tap the hint, and check that its quantity drops to 2 and that no fx_boost_magnifying_glass sits under the scene.